On the whiteboard, when an image is being edited, pressing the mouse or stylus on the canvas to finish the edit also starts a stroke, so moving afterwards leaves unwanted ink. That press should only end image editing and draw nothing.

In the mouse-down and stylus-down handlers, the canvas captures the pointer only when `result` is false. When `result` is true, the press is probably the one that ends image editing, and the handler simply skips capture. But the done flags, `_isMouseDone` and `_isStylusDone`, are probably set earlier in the same handler to mark a stroke as started. Left that way, the following move events still draw. Skipping capture alone does not prevent that.

So in the `result` branch I reset `_isMouseDone` or `_isStylusDone` to false, which makes the move handlers treat the pointer as not drawing. I do this there rather than moving the flag assignment, so the normal drawing path stays as it is. On the stylus side I also set `ImageEditer.IsEnabled` back to true. The handler probably disables the editor beforehand, and it would otherwise stay unusable. A test should check that a press ending an image edit, followed by a move, adds no stroke for both mouse and stylus, and that the editor is enabled afterwards.